Three menu screens open in a floating window but know nothing about that window or the host that shows it: the month-close screen (pgCloseMonth), the slip report (pgSlipReport) and the laborer cases screen (pgLaborerCases). Each page needs to reach its own window and host from inside the page, as some other menu screens probably already can.

In the menu's switch on the screen name, each of these cases creates a FloatingWindow1, creates the page, adds the page to window1.rootGrid and calls ShowMnuWindow with the screen name and a size of 900 by 550. The page gets no reference to either the window or the host. Code inside the page that wants to close itself, open a child window or work through the host therefore has nothing to work with. I fix it by setting the properties on each page right after it goes into the grid and before ShowMnuWindow runs. For pgSlipReport and pgLaborerCases that means FloatingWindowHosted = window1 and FloatingWinHst = host. For pgCloseMonth I set only FloatingWinHst. I still need to check that it does not expose FloatingWindowHosted at all.

I copy the pattern I expect the other cases use instead of adding constructor parameters. pgLaborerCases already takes vScreenName in its constructor, so extending constructors would mean touching every caller. I also need to confirm these properties exist and have public setters on all three pages, and that host is in scope in each case. A test should open each screen and check that both properties are non-null and point to the window and host actually used.